Several controls and members on the pouch editor form have names that are misspelled or misleading. There is shdowColorButton, picDownMovrButton and the chengeValue parameter. ratioCheckBox1 and ratioCheckBox2 are actually radio buttons, and picRadioButton is actually a check box. button10 and button11 say nothing about what they do. The brightening feature is called "lightning" throughout, including its region title 袋稲妻, when it means lightening. I want every one of these names to say what the thing is and what it does. Behaviour and the saved file format must stay exactly as they are.

The form code works, but its names fight the reader. The handler for the shadow colour button is ShdowColorButton_Click, and the picture move handler is PicDownMovrButton_Click. SlideControl takes a parameter called chengeValue. The two ratio options are named ratioCheckBox1 and ratioCheckBox2, yet they are RadioButton controls. The "use picture" toggle is named picRadioButton, yet it is a CheckBox. The brightness step buttons are button10 and button11, with handlers Button10_Click and Button11_Click, so the doc comment has to explain which is which. The whole feature is spelled lightning: lightningCheck, lightningLabel, and frontData.lightningEnabled and lightningDegree. The region is even titled 袋稲妻, "lightning", when the code raises a white overlay's alpha to brighten the pouch.

I'll rename everything to match what each thing is. That gives shadowColorButton and picDownMoveButton. The radio pair becomes keepRatioRadioButton, which sets Zoom and PicRatio true, and stretchRadioButton, which sets StretchImage and PicRatio false. The picture toggle becomes picCheckBox. The step buttons become lighteningDownButton, which passes true and steps down, and lighteningUpButton, which passes false and steps up. The parameter becomes changeValue. The feature becomes lightening throughout, the frontData fields included, and the region title becomes 明るくする. The comments on the ratio handlers and SlideControl need to follow the new names so they still describe the code.

I'm deliberately keeping this to renames. The ratio handlers pair the two buttons by hand: each one unchecks the other when it is checked and checks the other when it is unchecked. That might look redundant for radio buttons in one container. But removing it would change the order of events and the calls to ObjectFromFrontData, so it doesn't belong in a naming cleanup. Likewise, SlideControl keeps its clamp to 0..4, its alpha of level times 64 capped at 255, and its existing lowering above 192 to 200, which its comment describes.

The renames spread well beyond this file. The designer code constructs and adds these controls, and it also wires the Click and CheckedChanged events. Every subscription has to point at the new handler names, or the build breaks. The field declarations and the reset and initial-state code elsewhere on the partial form use these names too: lighteningCheck.Checked, keepRatioRadioButton.Checked, picCheckBox.Checked and the picDownMoveButton highlight in the position setter. The frontData type's field definitions need the lightening spelling. The load routine reads those fields and re-enables the ratio buttons. Any resource entries keyed by control name, such as tooltips or images in a resx, probably need a look as well.

The saved file is the edge case that matters. Saving writes lighteningEnabled and then lighteningDegree with BinaryWriter, in the same position as before, after mizuhikiEnabled and mizuhikiType. Loading reads a Boolean and then an Int32 in the same order. BinaryWriter stores values, not names, so files saved before the rename still load, and files saved after it still open the same way. I must not reorder those two writes or reads.

Testing should pin the behaviour down, since a rename shouldn't change any of it. A round trip should save with lightening on at some level and reload, and the check box, level and label ImageIndex should all be restored. A file saved before the rename should still load. Clicking the up button four or more times should stop at level 4, and clicking down from 0 should stay at 0. Toggling between the two ratio buttons should leave exactly one checked and switch the picture box between Zoom and StretchImage. Each renamed button should still fire its handler, which shows the event wiring survived.